Double-clicking a file in either of the customer's list views (documents or photos) does nothing. The double-click should open the chosen file, so users can reach a customer's documents and photos straight from the form without browsing to the folder themselves.

ListView1_MouseDoubleClick and ListView2_MouseDoubleClick already build the path to the item: for photos it is MainF, then TextBox202, then TextBox201, then 写真, then the selected item's text. Neither method has a Handles clause, though, so nothing connects them to the controls' MouseDoubleClick events and they never run. I could wire them with AddHandler in the constructor or in the designer's event list. A Handles clause fits better because it is the usual VB way and keeps the binding next to the method. I still need to check that the designer declares ListView1 and ListView2 WithEvents, or the clause won't compile.

The comment in ListView1 says an item must be selected before On Error Resume Next, and ListView2 reads SelectedItems.Item(0) right away. A test has to select an item before it raises the double-click. It should make a template copy appear in ListView1, select it, raise OnMouseDoubleClick, and check that the handler runs.